The binding for the abstract PdfViewCtrlTabHostBaseFragment class does not build cleanly. Several partial declarations of the class each map it to the Java class com/pdftron/pdf/controls/PdfViewCtrlTabHostBaseFragment, and C# allows that mapping attribute only once per type. The class should be mapped to its Java counterpart exactly once, so the binding compiles and apps can use and subclass the tab host fragment as before.

This partial declaration of PdfViewCtrlTabHostBaseFragment carries the Register attribute with the Java name com/pdftron/pdf/controls/PdfViewCtrlTabHostBaseFragment and DoNotGenerateAcw=true. Another hand-written partial of the same class does the same. Register cannot be applied more than once to a type, and partial declarations merge their attributes, so stacking it across files is probably what breaks the build. PdfViewCtrlTabBaseFragment has the same duplication, so I am cleaning up both classes together rather than only this one.

I could keep the attribute here and drop it only from the other partial. But the binding generator probably already emits this Register on its own declaration of the class, so hand-written partials should not repeat it. That needs a look: if no declaration is left carrying it, the type silently loses its Java mapping instead of failing to compile.

The other files need two more fixes. The NativeReflowControl listener reference in PdfViewCtrlTabBaseFragment has to be fully qualified under pdftron.PDF.Controls. Every partial that lists a base class must also list the same one; interface lists need not match. An abstract SliderRefreshPageCount binding is needed as well.

A test should check that the assembly compiles, and that the type's JNI name still resolves to com/pdftron/pdf/controls/PdfViewCtrlTabHostBaseFragment. It should also confirm that no Android callable wrapper is generated for either abstract fragment, which is what DoNotGenerateAcw=true is there to prevent.